Removing the last bookmark in Client Intelligence leaves that item still marked as bookmarked in the activity feed, and the old bookmarks list stays on screen. Every unbookmark, including the final one, should clear the mark and empty the list. Also, opening the view with an unknown category should not throw.

In the bookmark refresh, `HasBookmarks` is set from `bookmarkFeeds.Any()`. The method then returns early when `bookmarkFeeds.HasValidItem(checkIfActive: false)` is false. So when the last bookmark goes, the `ciActionItemsCompleteList.ForEach` that recomputes `IsBookMarked` never runs, and `BookmarksList` is never rebuilt. I'll drop that early return instead of adding a separate "clear everything" branch. With an empty collection, `bookmarkFeeds.Any(b => b.CaseId == item.CaseId)` is already false for every item, so the normal path resets the flags by itself. The code after the loop that builds `BookmarksList` probably produces an empty result from an empty input, but I still need to confirm it handles that without throwing.

Separately, preselecting a category calls `FirstOrDefault(...)` and dereferences the result directly. It throws when the text doesn't match any item, and Init only logs the error. A null-conditional assignment leaves nothing selected in that case, which is better than aborting the rest of Init.

The UI test should tap off every bookmark, including the last one. After each tap it should check that the feed item is no longer `IsBookMarked`, and at the end that `HasBookmarks` is false. It should reseed the data in a finally block.